The login/session response returns the wrong user name. KullaniciAdi is left as the cash desk (vezne) name, and VezneAdi is overwritten with the service user's name. Each field should carry its own value, so clients show the right user and desk.

Right now both vDonenDeger.KullaniciAdi and vDonenDeger.VezneAdi are first set to vTahsVezneCLib.Adi. Then the result of looking up ADI in SERVISKULLANICI by KurumCLib.ServisKulaniciId overwrites VezneAdi. So the desk name is lost, and the user name never gets the service user's name. The lookup is plainly meant for the user field; this looks like a copy-paste slip on the field name. The fix is to send that query result into KullaniciAdi and leave VezneAdi with the desk's Adi.

I will keep the earlier KullaniciAdi assignment from vTahsVezneCLib.Adi as it is. It is a fallback if the query throws before the overwrite, and that case ends up in the catch block. ObjeDonustur.KentDbString probably handles a null or DBNull result, but that needs checking. A test should show a desk name and a service user name that differ, and check that each field returns its own value.